The race HUD's score pulse misbehaves in two ways. If a score changes again while its text is still pulsing, the new pulse starts from a partly shrunk size, so the text can stay too small. When the lead changes, every LeanTween tween in the scene is stopped, including unrelated animations, and the score texts can be left mid-pulse. Separately, when the AI's fall is raised, its parts go back to where they were on the last frame, often the fallen pose, instead of their checkpoint positions. All three should be fixed and covered by tests.

Today ScoreScript handles a change of lead by calling LeanTween.cancelAll, which kills every tween in the scene, not only the score pulses. Each pulse also scales the text to 0.7 of the panel's scale and ping-pongs back from wherever it currently is. So a second score change during a pulse starts from a shrunk scale and ends there. CheckpointIA has a similar problem. Its LateUpdate rebuilds listaPosisCheckIA every frame, so on respawn the parts return to their most recent local positions. If the AI has lain fallen for a few frames, that is the fallen pose.

For the score, I want one small helper in ScoreScript. It cancels tweens on a single text's gameObject and sets that text back to the panel's scale. I call it on both texts when the lead changes, and on the relevant text just before each new pulse. Cancelling by object, rather than with cancelAll, leaves other tweens running. Resetting the scale means a new pulse always starts from full size. For the AI, LateUpdate should refresh the list only while guardarPosi is set, so otherwise it keeps the positions from Start or the last checkpoint. I still need to check where guardarPosi is set and cleared.

The tests should pin each fix down. In the score test, I change the score, wait one second, change it again, and expect the first text at Vector3.one once the pulse ends. Then I start an unrelated tween on ImagenPrimero, move MotoIA ahead so the lead flips, and check three things. The player's name moves to TextoSegundo, the score text is back to full size, and the image tween still reaches 0.5. The AI test should be renamed to talk about checkpoint positions. It should hold the fallen pose for about 0.1 seconds before raising the fall, so that a stale per-frame snapshot would fail.